When a breakpoint is created through Debug > Toggle Breakpoint, it carries no hit count condition. The Breakpoints view should show "Always" in the hit count column for such a breakpoint, as it does for other unconditional breakpoints. Users rely on that column to see at a glance when a breakpoint will stop execution, so a toggled breakpoint needs to be labelled correctly.

A breakpoint made by Toggle Breakpoint is built through Manager.CreateBreakpoint with HitCountCondition.none and a hit count of -1. I need to check what the BreakpointModel turns that into for column 5 of the view. My guess is that the formatting only handles the explicit conditions and leaves "none" with no "Always" mapping, so that row shows something blank or odd. The fix belongs where that column's text is built. It should treat "none" as the unconditional case and not try to read the -1 count. That is better than changing CreateBreakpoint to store a different condition, because other code probably depends on "none" meaning that no condition is set.

The test follows the real user path as closely as a test can. It adds a POU with a statement, uses BreakpointDialog only to work out a valid position, and sets the breakpoint with the same arguments Toggle Breakpoint uses. It then makes the application active, puts a BreakpointView on a form, pumps messages, and checks that the first child row under the model's Sentinel reads "Always" in column 5. The test should pin down exactly that string for the none/-1 case.